The house-property report does not reliably tell self-occupied from other property. The module that opens the report, the report-options code and the annexure builder each use their own enum name for the same two kinds of property, so a request for one kind can be read as the other, with the wrong title, minor-income item and computation. The House Property entry screen also has no way to see the report. Each screen should produce the report for its own kind of property, both after a save and from a Report button, so users can check the figures straight away.

Right now the annexure builder picks its behaviour from eModules.NBHp and eModules.NBOth. DefineLogic tests ReportModule against those names to decide whether to build the page at all (rows present, or minor data under 071_OHP or 071_SOP), and to choose between "OTHER HOUSE PROPERTY" and "SELF OCCUPIED PROPERTY". In the content code, mHpModu picks the short SOP_1 layout for a single self-occupied property, the minor item, the "Annual letable Value" versus "Annual Rent Received" label, the 02SopPc1 step, and the block at the end that takes the highest property back out at nil value with interest capped by 02SopSlb1. mHpModu starts out as NBHp, so anything that does not match falls through to self-occupied handling in some places and to other-property handling in others.

The cause is naming drift. The older report runner builds RoHp with eModules.HpSop and eModules.HpOth. The report manager's Hp entry tests pHpMode against eModules.SelfOccupied to pick SopRetrieve over OhpRetrieve. The builder compares against NBHp and NBOth. If these are separate enum members, and they probably are, a caller passing HpSop never equals NBHp. The report then shows the wrong title, reads the wrong minor item, or skips the page when only minor data exists. The manager has the same problem: anything other than SelfOccupied gets the other-property data.

I would rather settle on one pair, HpS and HpO, and use it everywhere than add a mapping between the old names. A mapping leaves four or six names for two concepts and the same drift can come back. So every comparison in this builder, the default of mHpModu, the runner's two RoHp constructions and the manager's data choice all move to HpS and HpO. The service-tax return code in the manager also moves from STaxReturn to RO_SrvcTxRet. That is the same enum cleanup, and I need to check that nothing else still refers to the retired names. The enum itself and any options form keyed on module also need a look.

On the form, the screen already knows its kind through mSorO, with 1 meaning self-occupied. I will derive the module from that once and use it in two places. A new Report button calls RepManager.Hp with display on. DoSave calls Hp with display off after a successful save and before returning true, so a failed save does not run it. The button sits next to Save with the same size and anchoring.

Edge cases inside the builder stay as they are. An empty property list still goes to SOP_Many and contributes 0. A single other property still takes SOP_Many, since SOP_1 is only for self-occupied. Other property without the repairs flag still puts only the rent on the last row. What changes is only which enum value reaches these tests, so self-occupied and other now each reach their own branch.

For tests, the screen test client needs a real report manager instead of null, built over the temp directory. It also needs a helper that runs a report, confirms the modal options dialog, and captures the text from the display form before closing it. The tests should show that the self-occupied screen produces "SELF OCCUPIED PROPERTY" with the annual letable value line, and the other screen produces "OTHER HOUSE PROPERTY" with rent received. They should also check that a saved screen with only minor data under its own item still gets a page.